The grinding-roll symbol and several sibling symbols in ValleDex specify sizes and offsets with an inconsistent set of unit names: Metric, Meters, Millimeters, userUnit and um. The unit type should be spelled one way, with singular names such as Meter and Millimeter, so the symbols build against it and read consistently. The grinding roll must keep its 1.65 by 1.0 default footprint and its tooth layout. Otherwise the symbol either fails to build or draws at a different scale than before.

In this class, the constructor sets Size to 1.65 by 1.0 in MeasurementUnitType.Metric and blocks rotation. Two tooth-drawing loops each queue a rotate, a translate to the centre, and then a second translate. That second translate is a Point2D built from radius.Millimeter / 10.0 / 2.0 times the cosine and sine of the angle, also tagged Metric. "Metric" names a system, not a length, so it is unclear what scale it implies. I want every symbol to use the same singular unit names, Meter and Millimeter, and this file only touches the Metric spelling.

I am swapping the enum member rather than rescaling the numbers, because the footprint comments describe the size as 1.65 by 1.0 metric units. Reading those as meters keeps the intended values. I could keep Metric as an alias. That would leave two names for the same thing and preserve the confusion I am trying to remove, so I am not doing it. The risky spot is the tooth offset. Its comment already warns that changing the unit changes how far the teeth sit from the centre. If Metric was not treated as meters before, the teeth will move. I need to confirm how Point2D interprets the unit, and probably compare a rendered roll before and after.

The same change has to happen in the sibling symbols: the other roll, the jaw crusher, the crusher base, the screen, and the conveyor. The conveyor uses Meters and Millimeters, and another symbol uses userUnit and um, so those get the singular names too. The conveyor's "no unit set" default-size check compares against None, and that needs a careful look of its own. A test should pin the default Size at 1.65 by 1.0 meters and check tooth translation offsets for a known radius at a few angles in both loops.